Level data cached in the common save file goes wrong in two ways. When the device id changes, the game still reads the cached level info, even though it was written under the old password, and the next login breaks instead of resetting the player cleanly. The cache also drops each level's evilness attack list, so levels rebuilt from the cache lose that data. The cache should be rebuilt after an id change and should keep every level field.

In ConfigContext, startup checks the common info file for "LevelIDList". If it is there, it loads the cached per-level dictionaries and rebuilds the level models from them. Otherwise it builds the level info again. The only condition is that the key exists. After a device id change, that key is still there, but the cache was written under the old password, so reading it is wrong. The simplest guard is to also look at the "NewPassWord" common string and skip the cached path when it is "1", so the level info gets built again. I still need to check where that flag is set and when it is cleared. If it is never cleared, the cache is rebuilt on every start, which costs time but gives correct results.

The second problem is in the pair of converters. One turns a level model into a string dictionary, and the other turns it back. They handle preId, levelName, pathPercent, pushItems, levelTarget and starStage, but not evilnessAttackList. I will write and read it through the same SwitchListToString and SwitchStringToList helpers that pushItems uses. The reader indexes the key directly, so a cache saved before this field existed could throw. I need to check whether such a cache can ever reach that reader.

Tests should cover two things. First, a changed device id should lead to a clean login that resets the player, not a failure. Second, a level's evilness attack list should be the same after going through the cache as before it.